The mail parsing code has casts that convert values to the type they already have, such as byte values cast to byte. They add noise and hide the conversions that actually matter. I want these redundant casts gone here and in the related files, with parsing behaviour unchanged.

In this file, three spots cast to byte for no reason. The null check on cursor.Current compares against (byte)0. The decode loop writes (byte)value into output. The quoted-value scan passes (byte)terminator to IndexOf, even though terminator is just assigned (byte)'"'. Those operands are probably already bytes, so each cast does nothing. Comparing a byte to the plain literal 0 promotes both sides to int and gives the same result. Dropping the casts rather than changing any variable types keeps the change purely cosmetic. If value or terminator turns out to be wider than byte, the compiler rejects the plain assignment or picks a different IndexOf overload. So I need to confirm that the build is clean and that no overload resolution shifts.

The same cleanup goes into the sibling files. Examples there include the uint flag casts, the (int) casts on the SSPI status constants, and the HeaderCollection cast on Headers.Copy(). Each of those still needs checking against its declared type.

Tests should pin down that behaviour is unchanged:
- scanning stops at a zero byte;
- decoded output bytes stay identical;
- quoted header parameter values are still cut at the closing quote.